The rule classes in TalreLin.Algebra.Core.Rules import namespaces they do not use, or that no longer exist, such as the SWF animation, tutorial, sounds, bubbles and bonuses namespaces. This keeps the project from compiling cleanly. The wanted outcome is that these files build, with no change in behaviour.

This file's using block pulls in TalreLin.Algebra.Sounds, Utilities.SWFAnimation, Tutorial, Navigation, Core.Actions.SWFActions, Accessing.SWFObjects, Core.Equations.CardFuncs, Core.Rules.Bubbles and Core.Bonuses. The sibling rule files carry much the same set. A using directive for a namespace that does not exist is a compile error in C#, and the unused ones are clutter. So I am pruning the block down to what the file actually references: Utilities, Levels, Actions, ActionStandard, ActionMisc, Equations, ActionCard, Menus.Levels and App. Other files get the same treatment, and in some cases type-style imports become using static or aliases instead.

The risk is dropping a namespace that some type in the body still needs. Before settling, I'll check that every identifier in the class still resolves, for example anything from Sounds. Nothing else in this file should change. The test is simply that the project compiles and the rule behaves exactly as before.